The name of today's visit file is built in two test files, and both copies must match what the ZiyareteBasla page expects. If one copy drifts, the AnaSayfa test checking that no visit file exists for today could pass wrongly or break. Both tests should take the name from one shared place.

In KayitZiyaretTests, ZiyaretDosyasi is a private static helper. It builds the path from "ziyaret_", AppBase._FirmaID, AppBase._KullaniciAdi, then today's year, month and day, ending in ".zyr", all through FenveliaPlatformTools.GetFileNameWithPath. The AnaSayfa flow test rebuilds the same string inline before asserting that the file is absent and pushing ZiyareteBasla. Copies like these tend to drift, for example if the page changes its date format or separator. I could move the helper into a new shared test utility class. Making the existing one internal is smaller, keeps it beside the tests that seed visit data, and is enough because both tests are in one assembly.

I'm widening the helper's access to internal and adding a short doc comment saying it mirrors how ZiyareteBasla names the file. The other test then calls KayitZiyaretTests.ZiyaretDosyasi() in place of its inline string, and its assertion stays as it is. The helper reads DateTime.Now each time it is called. So the value is taken before the page is pushed, just as the inline code did, and nothing about timing changes. No new test is needed. The existing File.Exists assertion now checks the same path the visit tests use.